The searching BB 2 scripts use cryptic two-letter local names like ff, aa, cc and ss. In the miss-contact run script, the FadeOut handle is called ff in all three places that send the player back to the main menu. Readers have to work out what each variable holds before they can follow the flow. The names should say what the variables hold, with no change in behaviour.

In this script there are three paths that leave for the main menu. One is inside the timed flow step, after flow is set to 99. The other two are in the input handling, on a touch whose phase is Ended and on a left mouse button press. Each path adds a FadeOut component to the game object, fetches it back through GetComponent into a local named ff, and calls setScreenNum with the scene id for "mainmenu". The name ff tells you nothing. Sibling scripts in the searching BB 2 set use the same idiom and the same kind of names, so I am renaming across all of them together for consistency.

I'm renaming ff to fade_out in each block. Each declaration is scoped to its own block, so the same name can be reused without collisions. I'm leaving the string-based AddComponent and GetComponent calls alone. Switching to the generic forms or caching the component would be a behavioural cleanup, and that is outside a pure rename. Nothing else has to follow. A test only needs to confirm the script still compiles and that each exit path still fades to the main menu and sets flow to 99.